The caching-service sync schedule is set up on a temporary "Tasks.2.aspx" page. It needs to move to the standard "Tasks.aspx" task page so the portal has one place to configure sync intervals. The end-to-end test still drives the old URL, so it must follow the page. Choosing a task type, seeing its interval fields and saving must work as before.

The test loads the tasks page, posts back a change of ComboBox_TaskType to "Software", and checks that "Get Software every:" shows up. It then saves with textBox_RadNumericPCs set to 2 and ComboBox_TimeValuesPCs set to "hours". Finally it asserts that CachingServiceSyncSchedule holds "hours 2" for SyncType 'Software', and resets that row to 60 minutes. All three requests go to S + "Tasks.2.aspx". The other files in this work merge that page's markup and code-behind into Tasks.aspx and probably delete the ".2" variant, so these requests would fail.

The fix is to point the Get and both Posts at Tasks.aspx and keep every control name, option text and assertion unchanged. That keeps the test proving the behaviour is the same after the move. It only holds if the merged page keeps the same control IDs under the C prefix: ComboBox_TaskType, button_SaveChanges and the PCs fields. I still need to check that the merged Tasks.aspx renders them with identical naming containers. I also need to check that no menu entry, link or other test still refers to Tasks.2.aspx. The database reset at the end stays as it is, so later tests begin from the same schedule.